On the squad screen, gamepad focus goes wrong whenever the specialist, upgrade or uniform panel opens or closes. While a panel is open, the squad screen behind it still reacts to the gamepad, so the player can end up moving through the wrong menu. After a panel closes, focus does not come back to the squad screen, and the panel that is leaving can still take input during its out-animation. Opening a panel should give it sole gamepad control, and closing it should hand control straight back to the squad screen. In mouse mode nothing should change.

Right now, ShowSpecialistSelection, ShowUpgradeSelection and ShowUniformSelection create their prefab and wire it to this SquadLogic. None of them touches topBarLogic.squadAdapter, so the squad screen's adapter stays enabled under the open panel. The matching Hide methods start the iTween move and the panel's AnimateOut, then schedule DestroySectionAfterDelay for hideDuration + 0.6 s. During that wait the panel still exists with its adapter on, and nothing turns squadAdapter back on. So both adapters are live while a panel is open, and neither hands focus back cleanly after it closes.

For opening, I switch squadAdapter off before calling Instantiate rather than after. The panel's adapter probably claims "current adapter" status when it wakes or is enabled. If I disabled the squad adapter only after that, its own disable handling could wipe out the claim the panel just made. That ordering is worth confirming in MenuAdapter, but turning it off first is the safe order either way. I put a short comment at each site so nobody later moves the line below the Instantiate.

For closing, all three Hide methods need the same two steps, so I pull them into one helper, GiveFocusBack(panel). It disables the panel's MenuAdapter right away, without waiting for the destroy, so the panel can't answer input during its 1.35 s exit. It then re-enables squadAdapter only when MenuProperties.isUsingGamepad is true. In mouse mode the top bar keeps the adapters off, and turning one on unconditionally would break that.

One edge case: GiveFocusBack looks up MenuAdapter on the panel's root object. The upgrade panel's adapter is probably a subclass (UpgradesMenuAdapter sits on the Logic object's parent). I still need to check that each of the three prefabs has a MenuAdapter-derived component on its root, because otherwise the call throws a null reference in the middle of hiding. I also need to check that a Hide can't run for a panel that was never shown. The tween delay, the destroy delay and the AnimateOut calls stay exactly as they are.

A test should open each panel with the gamepad flag set and check two things: squadAdapter is disabled, and the panel's adapter is the one receiving input. After the panel closes, the panel's adapter should be disabled immediately, before the object is destroyed, and squadAdapter should be enabled again. With the flag cleared, closing a panel should leave squadAdapter off. Running the existing hire and buy flows afterwards would confirm that clicking through a panel and closing it still leaves no exception behind.